Numbers drawn as plain text with digit images are laid out and drawn by their own loop. That loop repeats the cell-width, padding, anchoring and frame lookup that the animated number drawing already does. The two copies can drift apart. Plain digit text should go through the same drawing path as animated numbers, so both look and align the same.

Right now DrawNumText reads the cell width from the first sprite of the given seb in resCom_. It computes the total width as len × (cellWidth + padding) − padding. It shifts x for anchor bit 2 (centre) or bit 4 (end), then walks the characters through NumFrame and calls DrawSeb for every frame that is not negative. DrawNumAnime already takes the same text, seb, position, padding and anchor, so this is a second copy of the same layout. Any fix to one copy would have to be repeated in the other.

I will make DrawNumText a thin wrapper that calls DrawNumAnime with an empty int array, zeros and true for the animation arguments. I still need to confirm that these values mean "no animation, draw as is" and that spacing and anchoring come out exactly as before. The wrapper only passes through what DrawNumAnime needs, so the returned width goes away and the method becomes void. I have to check every caller of DrawNumText to be sure none uses that width; any that does needs another way to get it. A rendering check should pin centred, end-anchored and start-anchored text, non-zero padding, and characters that NumFrame skips.